The socket model has several problems. Messages longer than the receive buffer never arrive, and the connection stops reading after the first piece. Non-ASCII characters can come out garbled. OnConnect and OnReceive listeners run on socket worker threads, so they cannot safely touch the engine. A refused connection still reports OnConnect. Closing a model that never connected throws. Connecting by host name can also fail when the first resolved address is not IPv4. Listeners should get complete, correctly decoded messages on the main thread, and OnConnect only on a real connection.

Today `DefaultModel` reads into a 512-byte `bytesToReceive` buffer and turns each chunk into text with `Encoding.UTF8.GetString`. If that chunk lacks `SEPARATOR`, `OnReceive` just returns. It keeps nothing and does not call `_StartReceiving` again. So any message longer than the buffer never arrives, and the socket stops listening. Decoding each chunk on its own also breaks a multi-byte UTF-8 character that straddles two reads: each half becomes a replacement character.

For receiving, I'll keep a `Decoder` from `Encoding.UTF8.GetDecoder()` for the model's lifetime. It holds the trailing bytes of a split character until the next chunk completes it. I'll also keep the text decoded so far in a field. When a chunk has no separator, I append it, store it and start receiving again. Once the separator shows up, I dispatch the whole accumulated string and clear the field. I could instead collect raw bytes and decode at the end, but that means a growing byte buffer. The decoder already solves the split-character case with less code.

Threading is the bigger issue. `OnConnect` and `OnReceive` are socket callbacks, and they call `Dispatch` directly, so listeners run on worker threads where engine objects should not be touched. Asking every listener to marshal for itself would spread the problem around. Instead, the callbacks will enqueue a type/event pair on a locked queue. A small nested `MonoBehaviour` on a `DontDestroyOnLoad` GameObject, created in the constructor, will drain that queue in `Update` and call `Dispatch` from there. Each item is dequeued under the lock, but `Dispatch` runs outside it, so a listener that triggers more network work cannot deadlock against a callback. `CloseConnection` must destroy that GameObject so a closed model stops polling.

Connection handling needs fixes too. `OnConnect` never calls `EndConnect`, so a refused connection still starts receiving and fires OnConnect. I'll call `EndConnect` first, catch `SocketException`, log it and return. `CloseConnection` calls `Shutdown` unconditionally, which throws on a socket that never connected. I'll guard it with `_IsConnectionActive()`, which I still need to check reports the connected state the way I expect. `Connect` takes `Dns.GetHostAddresses(_host)[0]`, which can be an IPv6 address on this IPv4 socket. I'll pick the first `InterNetwork` address instead.

One edge case stays open: if a host resolves only to IPv6, the IPv4 lookup finds nothing and building the endpoint will fail. I'm not addressing that here. I'll also keep the existing rule that everything received up to and including the chunk with the separator is one message, so the tests still see the `^` at the end. Callers never invoke `Dispatch` directly; they only use `AddListener`, so listener code needs no change.

The test should send a message well past 512 bytes, built from a repeated phrase with a two-byte character so one lands on a buffer boundary. It should assert that exactly that text plus the separator arrives. It should also record the managed thread id inside the OnReceive listener and assert it matches the test thread, which proves delivery goes through the main-thread pump. Finally, it should connect to a port that was just released, step the engine, and assert OnConnect never fired. Calling `CloseConnection` on that refused model must not throw.